When someone opens an existing giro replenishment suggestion in edit mode, they cannot work with it the way they can when including one. The item panel stays hidden, and grid actions and buttons do nothing. Processing suggestions in this context is tagged with the plain include event. Editing a saved suggestion should behave like building one: items can be added and the network stock view kept current.

In this file, the handlers AtualizaISG1, AtualizaISG2, AtualizaISG3 and AtualizaEstoqueRede exist, but nothing wires them to liItens or grEstoqueRede. Their Consultar, Alterar and Excluir actions therefore never call K_ISG or K_EstoqueRede. The sibling partial files have the same gap on btIncluirItem, btAgrupaItens, gr_Enter and others. They are being moved to declarative Handles clauses, so I do the same here rather than adding AddHandler calls in the definitions routine. That keeps one consistent style and is probably safe because the controls are WithEvents fields. I still need to check that no AddHandler elsewhere attaches these same methods, or they would fire twice.

The processing path builds csComSugestoesReposicaoGiro.SugestaoCompras with dbEvent.Incluir. Now that the item panel also appears under Alterar, that event no longer describes the caller. I pass dbEvent.ComSugestoesReposicaoGiro so SugestaoCompras can tell it is being driven from this analysis screen. I need to confirm SugestaoCompras handles that value in every branch that used to test for Incluir.

Tests should confirm three things. An edited suggestion can run processing and get items appended. Consulting, altering or deleting an item refreshes ISG exactly once. Altering the network stock grid refreshes the network stock.